The LorsaRia form fails under Mono. It stops while initializing, because the peak table's row-enter handler runs before the peak window adder exists. Some references are also ambiguous or stale and keep it from building. The form should build and open cleanly on Mono.

OnPeakTableRowEnter compares e.RowIndex against _InternalPeakWindowAdder.PeakWnds.Count without checking the adder. On Mono the grid enters its new row while InitializeComponent is still filling the code column. At that point the adder has not been created yet, so the handler throws a null reference. I could move the wiring of the event after construction, but that touches designer code. A null check on _InternalPeakWindowAdder in the condition is smaller and keeps the normal path unchanged. If the adder is null the handler does nothing: no Selection, no MarkTableLibe. That is fine before the form exists.

On the build side, the SolbeVo.Header import goes here and in a sibling file, and SolbeVo.MethodHelper goes elsewhere. Label is ambiguous under the imported namespaces, so I alias it to System.Windows.Forms.Label. CustomDrawToolStrip exists in both ChrSequence and ChrRuntime, so I alias it to the ChrSequence one; I take the two copies to be the same. A test should open the form under Mono and check that construction does not throw.